In the singleplayer campaign entry's preview loader, a couple of local names mislead readers. The campaign's display title is held in a variable called `mapname`, and the loaded texture is a local named `campaignImage`, the same name as the entry's Image field. That forces `this.` to tell them apart and makes the code easy to misread. I want these locals renamed so they say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

`LoadCampaignPreview_IE` works out a title and a sprite for a campaign entry. For a file, it takes the file name minus its nine-character suffix as the default title. It reads "CampaignName" from the JSON with that default, and counts the worlds. It then decodes an optional base64 "CampaignImage" into a 1x1 `Texture2D`, falling back to the blank texture if anything fails. It builds a sprite from the texture and assigns it, then sets `campaignTitle.text`. The title local is called `mapname` even though it holds a campaign name. The texture local is called `campaignImage`, which shadows the `campaignImage` Image field. Only the `this.` qualifier separates them, so one missing prefix would silently point at the wrong object.

I'll rename the locals rather than the field. The field is probably wired up in the inspector and referenced elsewhere, so renaming it carries more risk. The title becomes `campaignName` and the texture becomes `texture`, which matches the naming in `SteamToggle`, where a `Texture2D` local is already called `texture`. The `this.campaignImage` references stay as they are, because they still mean the Image component. The `filename` assignment, the two nested try/catch blocks, the `WaitForFixedUpdate` yields, the `Apply` calls and the filter mode all stay the same.

Nothing outside the method sees these locals, so no other file depends on this rename. There is no logic change to test. A quick check that a campaign file without "CampaignName" still shows its stripped file name, and that a campaign with no image still gets a blank sprite, confirms the rename kept behaviour.